The 3- and 4-minute time guards are two full copies of the same achievement guard, differing only in their time limit. Any fix to how mission time is checked has to be made twice, and the copies can drift apart. Only one implementation of the check should remain.

Right now AG_TimeGuard_4Minutes and AG_TimeGuard_3Minutes each hold a private TIME_LIMIT constant. Each has its own IsFulfiled that compares PlayerStatus.MissionStatistic.GetTimeInMission() against that constant with a strict "less than". I'll give the 3-minute guard a protected virtual GetTimeLimit returning 3 * 60 seconds and have IsFulfiled call it. The 4-minute guard then derives from it and only overrides GetTimeLimit to return 4 * 60. I prefer a virtual over a shared abstract base with a constructor argument because guards are probably components set up by the engine rather than constructed with parameters. It also matches how the score guards are being folded together, with AG_Score85 overriding GetMinScore on AG_Score75.

The comparison stays strictly below the limit, so a mission lasting exactly 4 minutes still fails. A test should pin that boundary for both guards, along with a time just under each limit. Any code that checks whether a guard is an AG_TimeGuard_3Minutes will now also match the 4-minute guard, so those places probably need a look.